When the wizard fails to reach the server for an unexpected reason, the error dialog shows its text backwards: the long "unknown error" message appears as the window title and the short title string appears as the body. The other connection errors display correctly. The unknown-error case should show the proper title and a readable message, so users can understand what went wrong.

In both connection handlers, the TaskCanceledException branch calls ShowErrorMessageAndFocus with the title resource first (MsgTitleServerConnDelayError) and the message second (MsgServerConnDelayError). That order is probably the method's contract of title, message, then a focus target. The fallback paths do the opposite. They pass MsgServerConnUnknownError first and MsgTitleServerConnError second. This happens in the final else after the inner-exception checks and in the bare catch block. So the dialog's caption and body are swapped for every unrecognised failure, and the mistake appears twice in each handler, near lines 90 and 211.

The fix is to swap the two arguments in all four calls and leave the third argument null, as it is now. I could reorder the method's parameters instead, but the correctly ordered calls already rely on the current signature, and changing it would break them. Before editing, I still need to confirm the parameter names in ShowErrorMessageAndFocus so I am sure the title really comes first. I should also look for other callers elsewhere that might have the same swap. A test should drive each handler into the generic failure path and into the bare catch. It should then check that the dialog's caption is MsgTitleServerConnError and its body is MsgServerConnUnknownError.